The LandXML import code for Hexagon line codes, point codes, coordinate-system models and customized projections no longer builds against the domain model this project currently uses. Several members it touches have been renamed or do not exist here, so the whole import assembly fails to compile and nothing that depends on it can be built or tested. I want these import routines to compile cleanly against today's domain types. Where a property was only renamed, keep the existing behaviour. Where there is no counterpart yet, keep that logic recoverable rather than deleting it.

The routines map Hexagon LandXML objects onto domain types. A line code's colour goes into the default style, its style becomes a `StrokePattern`, and the code text and `codeDesc` build a `Code`. Attributes force a code with a line or point kind, the code instance is attached to the line or point, and the shared style object is handed to the code. For coordinate systems, the routine reads a file reference name, a model kind and a name into a `CscsModel`. It also turns a projection WKT into a `Customized`. Right now several of these assignments point at members the compiler cannot find.

Some of these are plain renames. The style colour property is `ShadingColor`, not `FillColor`. The code's kind is set through `CodeKind` in the object initializer, not `Kind`. The `LandXmlFileImport.` qualifier on `ToStrokePattern` has to go, because the helper is probably reachable as a member of this class. For these I just use the current name, since the data flow is unchanged.

The other members have no counterpart I can map to: `Code.Value`, `Code.Data`, `Code.Symbol`, `HasSymbol`/`symbol` together with `LandXmlEnumConverter`, `IFeature.AddCodeInstance`, `ITechnicalPoint.Point`, `AbstractPoint.IsNew`, `IPointInfo.PointCode`, `CscsModel.Type` and `Customized.ProjectionParamWkt`. The file reference also appears to be a plain string here, so `.name` does not resolve on it. I could delete these statements or guess at replacements. Deleting loses the intended mapping, and guessing risks silently wrong data. I'll wrap each one in a conditional-compilation block on a symbol this build does not define. Each block gets a trailing comment naming the missing member, the guarded line it depends on, or the compiler error, so every spot can be found with a search and restored later. The sibling importers need the same treatment, along with their own renames (`Attribute`, `value`, `FreeCodes`, `Choicelist`).

Guarding one line can break the lines that depend on it, so I have to follow those through. Once the cast to `AbstractPoint` is guarded, `point` no longer exists, so `GetOrAddCodeInstance` and the `IsNew` check get their own guards. Once the if/else that assigns `fileName` is guarded, reading it gives CS0165, so the `FileName` assignment is guarded too. The symbol block is guarded as a whole, including its `HasSymbol` condition, so no half-built `if` is left behind. The declaration `string fileName;` can stay; an unused local is only a warning.

I need to be honest about what this does to runtime behaviour with the symbol undefined. The code description is not copied, the code instance never reaches the line or point, `ModifiedExistingEntities` is not updated for existing points, and the code no longer receives the shared style. `PointCode`, `CscsModel.Type`/`FileName` and the projection WKT stay at their defaults. These are real gaps, not intended behaviour. Each one needs a mapping to the current model as a follow-up, and the guard comments list exactly where.

Tests should pin down what still works. A line code with a valid colour should set `ShadingColor`, and an invalid colour string should leave it untouched. A non-default style should set `StrokePattern`. Attributes without a code text should produce a `Code` whose `CodeKind` is `Line` or `Point` as appropriate. `CscsModel.Name` should still be copied. The main check is that the assembly builds with the symbol undefined. The dropped assignments are worth a marked, pending test so they are not forgotten.